In this enum the alarm list's misspelled `Diconnected` has its own value, 33. So a disconnected installation, which reports `Disconnected`/`DISCONNECTED`, never matches it. Lookups and comparisons that go through the misspelled name quietly miss that state. The spelling should mean the same state.

Today `Diconnected` is a separate member with the value 33. `Disconnected` already aliases `DISCONNECTED` (34). A removed installation reports the disconnected state, so anything that compares against or switches on `Diconnected` sees a number no real event carries. The other alias names in the trailing block have the same pattern: each is either another spelling of an existing member or a fresh value. The misspelling was given a fresh value when it should have been an alias. I'll make `Diconnected` refer to `DISCONNECTED` by name rather than writing 34, so it follows the member if numbering ever shifts. I'll also reword the block comment to say which spelling points where. The same fix is going into sibling enums such as disposal state and plane types.

Side effects need a look. With `Diconnected` and `DISCONNECTED` equal, a switch with case labels for both no longer compiles. `Enum.GetName`/`ToString` for 34 may also return either name. Anything that stored 33, like a settings file or a database, probably needs migrating. A test should pin down that `Diconnected` equals `DISCONNECTED` and `Disconnected`, and that parsing the string "Diconnected" gives 34.